The car body tab freezes the screen while it loads: the service request runs on the UI thread and can take up to the one-minute timeouts. If the request fails, or the car id is not a number, the loading dialog never closes. A car with no body data crashes the tab. The tab should stay responsive, tell the user when loading fails, and show empty fields when body data is missing.

Right now the worker thread does nothing except post everything to RunOnUiThread. That includes building the BasicHttpBinding, creating the SyraFenClient and calling CarById. So the UI blocks for the whole request. Any exception skips progress.Dismiss() and the dialog stays up. That covers a service fault, a FormatException from Convert.ToInt32 on a non-numeric carId, and a NullReferenceException when result.Body is null. Wrapping the existing UI-thread lambda in a try would stop the dialog from sticking, but the network call would still block the UI. So I'm moving the binding, client and CarById call into a try on the worker thread, and posting only the label assignments and progress.Dismiss() back. A failure goes to ServiceError.Show(this, progress) and returns early. The other car tabs and the car list are getting the same shape, so the handling matches everywhere.

For a missing Body, I'd rather not null-check each of the label reads. Instead, inside the try, I replace a null Body with a fresh BodyDC, so every label read stays unchanged. Whether those labels come out blank or show default values depends on BodyDC's property types, so I need to check that. A test should cover three cases. A null Body renders without crashing. A non-numeric id, or a throwing client, reaches the error path rather than leaving the dialog up. A normal car still fills all labels and dismisses the dialog.